Two problems in the raw-data handling need fixing. First, the per-column lookup for non-tree id dimensions uses a fixed array of 101 slots, so any table with more than 101 columns fails. It should work for any column count. Second, SetRawDataMinMax temporarily raises the record cap and switches the current table. If loading throws, neither setting is put back. The data layer is then left with a stale row limit and the wrong current table, which breaks later, unrelated queries. Both settings should be restored every time, including after an error.

Today `idsDims` is allocated up front as a fixed array of 101 `TLra_IdsDimension` entries. The comment next to it says the per-column lookup assumes no more than 101 columns. Columns are indexed up to `lastDim = m_RawData.Length - 1`, so a wider result set indexes past the end of the array and throws. The fix is to size the array from the real data. I'll leave `idsDims` unassigned at its declaration and allocate it with `m_RawData.Length` slots immediately before `lastDim` is computed, where the column count is known.

I could have raised the constant instead, but that only moves the limit. Sizing the array from `m_RawData.Length` matches the indexing exactly, so it can't overrun. Zero columns gives an empty array, which is still consistent with the indexing. I still need to check that nothing reads `idsDims` before that allocation point. The code paths earlier in the method that exit or break should not touch it.

In `SetRawDataMinMax`, the body sets the table name, raises `TopRecords` to `m_MaxRecordCount + 1`, deletes the graph table, stores the bounds, calls `GetRawData`, and then calls `GetRawDataFromDataSet`. Only after all of that does it reset `TopRecords` to -1 and switch back to `oldTable`. Any exception in between skips the restore, and the doc comment openly says so. The simplest fix is try/finally. `oldTable` is captured before the try, and the two restore steps move into the finally. The early `ERawDataException` check runs before anything is changed, so it stays outside the try. The doc comment should now say the restore happens even when the load throws.

Edge cases: if `SetTableName` itself throws inside the try, the finally still resets the cap and re-applies `oldTable`. That is harmless. If the restore throws, it can mask the original exception. I'll accept that.

Tests should cover two things. A table with more than 101 columns must produce raw data without an index error. A forced failure in `GetRawData` or `GetRawDataFromDataSet` must still leave `TopRecords` at -1 and `CurrentTable` equal to the value it had before the call.